When a new declaration is started, the language saved in the folder's ustawienia.xml is not fully honoured. The program's language flag follows the setting, but the window's menus and labels stay in the previous language. The screen should appear in the stored language so the user sees one consistent language.

When the settings are read, the code assigns `pl` straight from the `Jezyk` attribute of the document root. Nothing in that step re-translates the visible controls. So when the stored value differs from what the window currently shows, `pl` says one language and the menus say another. The existing `changeToolStripMenuItem_Click` handler already switches the screen, and it probably flips `pl` itself. Assigning `pl` first and then calling it would therefore switch twice or compare against the wrong state. Instead, I compare the current `pl` with the stored value and invoke the switch only when they differ. That leaves `pl` and the texts in step, and a settings file that matches the current language causes no switch at all.

The test should open the window with no arguments and rewrite `Jezyk` to "ENG" in the folder's ustawienia.xml. It then clicks `nowyToolStripMenuItem` and checks two things. `DeklF.pl` must be false, and `plikToolStripMenuItem` must read "File - source data". That pins down both the flag and the visible translation.